The START dispatch form always calls the NTPK check with a hard-coded false and then discards what it decides. Because of this, the form never learns whether the new TPK scheme is active. It should pass its own v_Parametr_NoweTPK value into the check and keep the result, as the sibling FREE form does.

Right now TaskInitialize gets Czy_nowa_NTPK_PROC and calls Run(false). It never reads RET_Czy_nowe_TPK_ afterwards. That means v_Parametr_NoweTPK on this form keeps whatever value it started with. Any logic here that depends on the new-TPK switch probably acts on a stale value rather than on what the procedure determined. The doc comment calls this "as FREE's", but the behaviour does not match that. The fix is to pass v_Parametr_NoweTPK in and assign RET_Czy_nowe_TPK_ back to it straight after Run. I could keep passing false and only read the result, but passing the field matches the sibling and lets any incoming value seed the check.

I am making the same change in Dysponowanie_dokumentow_BASIC, which currently never runs the NTPK check. That form needs a ProgCzy_nowa_NTPK_PROC field, the same call-and-read in TaskInitialize, and a null-guarded Terminate next to the other procedure terminations. A test should confirm that after initialization v_Parametr_NoweTPK equals what the procedure returns, whatever the starting value was.